Screens pass bare integers such as 21, 5, 4, 13, 9, 14 and 32 to ProcessErrorMessage to say which screen an alert comes from. Nothing explains what these numbers mean, and comments in several places try to make up for it. The numbers also drift easily between screens. Each screen's alert code should have a readable name, so it is clear which kind of error a screen reports and new screens pick the right code.

Today this save fragment's ShowAlert calls ProcessErrorMessage(parameters, 21). The same 21 shows up in other search and eForms screens. Comments elsewhere describe it only by comparison, as in "21 is this screen's error code, just as FileReceiverLauncher passes 20". The number is an undocumented code that is shared by convention. Nothing gives it a name, so a typo or a wrong copy goes unnoticed. I'll use named constants that live with the alert dialog data, in AlertDataFactory under the Dialogs.Data namespace. That places the meaning beside whatever reads the code, rather than in a separate enum each caller has to map. I'll add the using to this file and pass SaveUiError.

The numeric values must not change. SaveUiError has to equal 21, and the same goes for SearchError (5), SettingsError (4), CaseDocumentsError (13), WorkflowError (9), InternalError (14) and PdfEditorError (32), because ProcessErrorMessage probably branches on them. The other call sites get the same treatment. The old explanatory comments could go or be shortened, but they probably still need a look. A test should check each constant's value against the old literal.